When the Paytm gateway returns a reply that parses but has no body or no resultInfo, the status, refund and refund-status calls fail a second time inside their own error handling. They should instead return the usual BRIRONEX failure result, so callers always get a usable response.

Each of these calls catches any exception and builds a fallback response only when the response object is still null. That covers a failure before deserialising. A reply such as one with an empty body object deserialises into a non-null response whose body, or whose resultInfo, is null. The handler then goes on to set the marker on that missing part and throws a second time from inside the catch. The fix is to widen the same guard. A response with a null body or a null result info is replaced by the fresh fallback object, just as a null response is. I would rather keep one replacement path than add separate patching of the missing parts. Note that the status response spells the field resultinfo, while the refund responses use resultInfo.

The same pattern sits in the SMS, EDC and QR classes, so those guards change alongside this one. A test should run a local listener that answers with a body that has no resultInfo. It should then assert that every call returns BRIRONEX as its result code.